The buy panel breaks when it is opened or re-shown with fewer arguments than it expects. Re-showing a hidden purchase box after a cancel, for example, passes no arguments. It should keep its current state, and callers that pass only an item id should still work.

Right now `OnParam` reads `param[0]`, `param[1]` and `param[2]` unconditionally. It casts them to the item id, the `List<string>` of panels to hide, and the `Action` buy callback. A call with an empty array fails on the first index, and a call with just an item id fails on the second. The cancel path, probably triggered when a payment ends unpaid, needs to bring the hidden purchase box back without starting a new purchase. So an empty call should return early and leave `buy_item_id_`, `buy_item_num_` and the rest as they are, rather than resetting them.

For partial calls, I default `hide_panel_` to an empty list and `buy_func_` to null. A null `param[1]` also maps to an empty list, so later code that walks the hide list never sees null. Code that invokes `buy_func_` still needs a look for a null guard. Tests should cover three cases. First, an empty call keeps the previous state. Second, an id-only call sets the item with an empty hide list and no callback. Third, a full call behaves as before.